The property getters in the data-object classes wrap every call to GetRawValue<T> in a cast to the same type T, for example (string)GetRawValue<string>(...). The generic call already returns T, so the cast adds nothing. It clutters the code and draws analyzer warnings. Remove it everywhere and leave behaviour unchanged.

In this class the getters for plID, plUserID, plWrpsID, plEmplCodes, plEmplCodeFrom and plEmplCodeTo each return (string)GetRawValue<string>(name). The call's type argument already sets the return type, so the outer cast is a no-op identity conversion. The same pattern repeats across the sibling data-object classes, including a DateTime? case: (DateTime?)GetRawValue<DateTime?>("plPaymentDate"). I will strip the cast in every getter and not touch the setters.

I am not adding a typed helper per column or changing GetRawValue itself. The generic signature is what makes the cast redundant, and dropping the cast needs no other change. An identity cast never affects the value: a null column still comes back as null, and that is what the null rules depend on. Because the other data-object files follow the same template, I will clean them up together so the style stays uniform. No new test is needed. The existing tests should still pass, and the build should compile with no new warnings. I would spot-check that each getter still returns the same column name as before.